The clans activity tab declares a constant for the maximum number of pending gifts, but nothing reads it. The inbox limit that locks the heart request is hard-coded as a literal 10 in two places. The check and the message shown to the player should both come from that single defined limit, so they cannot drift apart.

Today UpdateRequestButton locks the request when inboxService.GiftMessageCount is at least 10, and passes 10 to the "HeartsInbox" translation. Both uses are literals. MAX_GIFTS_PENDING is declared as 10 near the top of the class, and its doc comment even admits that it is unused. If someone later tunes the constant, the real limit and the number shown in the message would silently stay at 10. If someone edits only one literal, the message could state a different limit from the one enforced.

I'll make both the comparison and the translation argument read MAX_GIFTS_PENDING. I'll also rewrite the comment to say what the constant governs, since its current text becomes false. The value stays 10 and the comparison stays >=, so behaviour is unchanged. The open-request check still takes priority over the inbox check.

A test should pin down two things. At exactly MAX_GIFTS_PENDING gifts the request is locked. At one fewer it is not, unless an open request exists. The lock reason should also be built with the same number.